After a calculation, saved Feed, Permeate and Concentrate profiles read their temperature from the main result table. The feed-water column is not filled, and the concentrate column does not carry the pass-1 concentrate's temperature and pH. So a saved Feed or Concentrate profile, and the batch export, get missing or wrong values. These columns need to be filled.

Today the system-stream step, WriteSystem, writes only the pass feed pressures into dtpMain. It writes the pressure row of the raw column for pass 1, and of the pass-1 net column when a second pass exists. Column 5, the feed water, is never written. Column 7 is the pass-1 concentrate recycled to the feed, and its temperature and pH cells do not hold the concentrate's own values. Yet the result form reads columns 5, 6 and 7 when a Feed, Permeate or Concentrate profile is saved, so those profiles come out wrong.

I plan to pass the raw feed stream (rawAll) into WriteSystem, put it whole into a new S_FEED column at position 5, and set T and pH of S_P1RECYCLE from p1.Cc. That keeps all the system-stream writes in one place. The column comments should say what each column now holds. In the test I'll add T and FEED constants. After the existing flow checks, I'll assert that the temperatures of Feed, Product and Recycle all read 20, which is probably the sample feed temperature. That pins down the three columns the profiles read.